On the loan info report parameter page, clicking View after choosing a year and month opens no report the first time. After another month is chosen, View can still open a pop-up for the earlier month. View should open the report for the month currently selected, on the click that asks for it. Users should not have to click twice or get a stale report.

Today the View handler, when rdc_Month has a selection beyond index 0, only adds an onClick attribute to btnView. That attribute builds the window.open URL to ViewReport.aspx with ReportName=rptloaninfo, criclpid set to the month's value, and the month and year texts, and it ends in return false. So the click that runs this server code opens nothing, because the script is only written onto the button for the next render. After that, return false stops the button from posting back, and the baked-in URL keeps opening whatever month it first captured. I considered updating the attribute on each month change, but that still bypasses the server handler and can drift. Instead I'll emit the window.open as a startup script with ScriptManager.RegisterStartupScript registered on btnView, so the pop-up opens as the page comes back from this click, and no click script stays on the button.

The "Please select Month" branch stays as it is. A test should post back year, month 5 and View. It should then check that the startup script opens ViewReport.aspx with criclpid=5 and that no onclick carrying rptloaninfo remains in the HTML. Choosing month 6 next should leave no criclpid=5 in the page.